Spatial sound events don't respect the listener's configured volume. A listener set to half volume still plays at full level once range attenuation applies. With a fade-in, a reused source also starts from whatever volume it last had instead of silence. Spatial sounds should settle at their configured volume scaled by distance, and fade-ins should start from silence.

When a source is started, the listener kills any running tweens. If fadeInTime is positive, it tweens the volume toward desired_volume starting from the source's current value. On a reused source, that value is left over from the last sound, so the fade doesn't start from silence. _SetupSpatial then records source_.volume as the spatial target. With a fade running, that is the stale starting value, not desired_volume. AudioSourceSpatial.GetVolume also ignores targetVolume and returns only one minus the normalized heading value, so the configured volume never reaches the attenuated result.

I'll set the volume to zero before the fade starts. I'll pass desired_volume into _SetupSpatial explicitly rather than reading it back from the source, which is unreliable mid-tween. GetVolume will multiply by targetVolume. ForceUpdate still runs only when fadeInTime is exactly zero. I should check how the spatial component and the DOFade tween interact while the fade is running. A test should use a spatial listener with volume 0.5 and a short fade-in, let the fade finish, and then assert the source's volume and panStereo against the expected attenuated values.